When XMLManager and LocalizationManager load files from URL-style paths, the UnityWebRequest objects they create are never disposed. Their native resources stay allocated after each load, which Unity warns about and which builds up on platforms that read streaming assets over a URL. Every request should be released once its data has been read.

In XMLManager, both coroutines branch on whether filePath contains "://" or ":///". In that branch they create a UnityWebRequest with Get, yield on SendWebRequest, and copy out either downloadHandler.text or downloadHandler.data. Nothing disposes the request afterwards. LocalizationManager does the same thing with text. UnityWebRequest holds native memory and a download handler, so each load leaks until the garbage collector finalizes the object, if it ever does.

I'll turn each local into a using declaration. That disposes the request when the enclosing block exits, which happens after the handler has been read, so the text or bytes are already copied out. A using declaration also runs Dispose if anything after the request is created throws, which a manual Dispose call at the end would not cover. This needs C# 8. Other call sites still need a look for the same pattern. A test should load a file over a URL path and check that the returned content is unchanged.